On the violation lookup screens, quickly changing a filter (ward, street, and so on) can make results from an earlier search show up in the list for the new one. Each search should fill only its own list, so mixed, misleading results never appear.

Each search call builds a fresh InfiniteScrollCollection and assigns it to the DSDaGui property, which restarts paging from page 1. It then fetches the first page and adds the items with DSDaGui.AddRange, re-reading the property at that moment. The first-page fetch probably awaits a service call. If the user changes a filter during that wait, a newer call has already replaced DSDaGui. The older call's items then land in the newer collection, mixing two searches.

My fix keeps the collection each call creates in a local (dsDaGui), assigned together with the property, and adds the first page to that local. A stale response then fills only its own, already-discarded collection. The same pattern sits in several view models (TraCuu, XuLy, PhanAnh), so each needs the same change. A test should start a search, change a filter before the first response returns, and check that the displayed collection holds only the second search's items.